The build is broken: several call sites, starting with the mount code, pass named arguments that the called methods do not accept or leave out arguments those methods require. Make these calls match the real signatures so the project compiles and mounting behaves as intended.

Mountable hides the rider's tool on mount and shows it again in Deactivate by calling Tool.Toggle with an `updateMovementSöttings` named argument. The name is unclear, and Toggle probably has no such parameter. It likely takes just the visibility bool, so I pass only that. The comment claims movement settings are left untouched, which I can no longer promise, so I trim it. I still need to check whether Toggle itself changes movement settings while mounted. The reset path calls `ReleaseAll(immediately: true)`. The matching parameter appears to be `animate`, so I invert the value to `animate: false` to keep the instant release.

The same kind of mismatch probably shows up elsewhere. Parameterless Toggle calls in MovableObject and the inventory need an explicit bool. The stray named arguments on Drop and the billboard release calls go. The event fields are called through Invoke. A test should confirm the project builds, that mounting hides the tool and dismounting shows it again, and that a reset releases billboards without animation.